In the owner contacts grid under Mono, if I change one contact's type, then open its Type editor again and cancel, and then add a new contact, the new row's Type drop-down already shows the first type. Tabbing out stores that type, although the user never picked one. A new contact's type should stay blank until the user chooses it.

When a combo cell is being edited and its value is Nothing or DBNull, the grid's OnEditingControlShowing looks for a blank item with FindStringExact(String.Empty) and assigns the result to combo.SelectedIndex. The contact types have no blank item, so that index is -1. On Mono, a combo bound to a list moves the list's position along with its selection. It treats a position of -1 as 0. When that move happens, it selects the item at the new position. After an earlier edit has left the position somewhere other than 0, asking for -1 moves it to 0 and selects the first item, and leaving the cell then stores that item. If I assign the same index a second time, the combo is already on the first item, nothing moves, and the -1 holds. So I want a small shared helper on the grid that sets SelectedIndex twice. I prefer that to tracking the currency manager's position myself. The presenter in ViewPresenter sets SelectedIndex = -1 after rebinding a combo's DataSource, and it has the same risk, so it should call the helper as well.

The test walks through the sequence: go into Edit, change row 0's type with Down, end the edit, open the editor again and cancel, add a row, and begin editing its Type cell. It then checks that the editor text is empty and that after Tab, CurrentContact.ContactTypeCd is still null or empty.